The generated sub-menu ID for article-about permission menus is built from the current time but does not produce a sensible, unique timestamp. Different dates and times can yield the same value. It should encode year, month, day, hour and minute unambiguously.

Right now `subPid` is computed as `TimeHelper.Now.Year + Month * 1000000 + Day * 10000 + Hour * 100 + Minute`. The year is never shifted, so its roughly four-digit value lands in the same positions as the hour and minute. Different moments can therefore sum to the same number, and the result is not a readable yyyyMMddHHmm value. The code also reads `TimeHelper.Now` five times. If a minute or day boundary passes between those reads, the parts can come from different instants.

I'll multiply the year by 100000000 so it sits above the month, day, hour and minute digits. The multiplier needs the `L` suffix because a year times 10^8 overflows int before it is assigned to the `long`. All the parts should come from a single `now` value captured once. I need to check whether such a variable already exists earlier in this method, and add it if not. A test should freeze the clock at a known date and time and assert the exact yyyyMMddHHmm long. It should also show that two distinct times which previously produced the same value now differ.